Clicking a folder in the folder tree of the main window should open it in the active file pane, using a local pane when the active one is not on the local disk. While the folder is being listed, the clicked tree row should show a moving stripe, so that a slow listing still shows that something is happening. When the tree is only following the pane's current path, selecting a node must not trigger a navigation.

The tree already has SyncTreeToPath, which expands and selects nodes to mirror the active pane. It runs with the syncingTree flag set, so the selection handler has to return early when that flag is on. Without that check, every sync would navigate the pane again and loop back into the tree. The handler also skips items whose Tag is not a non-empty string path. The pane should be local first, so I call PreferLocalPane and then activePane.NavigateLocal(path, true). NavigateLocal runs synchronously on the UI thread, so a stripe added just before it would never get painted.

To fix that, I add a StripeAdorner to the header box's adorner layer and then await Dispatcher.Yield at Background priority before navigating. The adorner code goes in a try/catch because the stripe is decorative only. I keep a local reference to the stripe and clear it in a finally block only if it is still the current one. Otherwise a second click that happens during the yield would have its newer stripe removed by the first handler. A test should check three things: a sync selection does not navigate, an FTP active pane gives way to a local one, and the stripe is cleared after navigation and survives a quick second click.